The FIAS address entities (Country, Region, District, UrbanSettlement, City, Settlement and their siblings) carry JSON attributes through the unclear `l` namespace and `Json.cr`/`Json.cm` names. Nobody can tell what these mean. The models should plainly use Newtonsoft.Json attributes, with the wire names kept exactly as they are.

Today this entity imports a namespace called `l` and marks each `AddressElement` property with `[Json.cr("...")]`, passing names such as "country", "region" and "urbanSettlement". Sibling entities use the fully qualified `l.Json.cr`, and the obsolete `Stead` property uses `l.Json.cm`. From how they are used, `cr` is probably a property-name attribute and `cm` probably an ignore marker. I am mapping them to Newtonsoft's `JsonProperty` and `JsonIgnore`. These are the standard attributes, and readers recognise them at once, so I use them instead of keeping some alias over the odd names.

In this file I swap the using for `Newtonsoft.Json` and write `[JsonProperty(...)]` with the same string arguments. The other entities spell the attribute out in full, so they get `Newtonsoft.Json.JsonProperty`, and their mixed styles stay consistent with what each file does now. The serialized names must not change, because clients depend on them. The `cm` → `JsonIgnore` mapping on `Stead` also matters, since that property must stay out of the output. A test should round-trip one entity and check the camelCase keys, and it should check that the obsolete `Stead` does not appear. Any other place that still refers to `l` needs a look.